Several UI forms each build and fire a CommonEvent in their own way. The map form has its own private helper. Another form has a protected helper that cannot carry extra data. The task and settings forms acquire the event from the reference pool by hand. This duplication makes it easy for one form to drift from the others, for example by forgetting to set ExtraData. Every form should fire common events the same way, through one shared path on the common UI form base, optionally with extra data. Behaviour seen by listeners must stay unchanged.

Right now the map form ends with a private FireCommonEvent(CommonEventType, object). It acquires a CommonEvent from ReferencePool, sets EventType and ExtraData, and fires it through GameEntry.Event with this as the sender. Every call in this file passes null for the extra data: the switch-form-shown notice on open, CoinsSpent and DiamondChanged after unlocks and treasure payouts, and GotTreasureReward. The diamond animation form has its own protected FireCommonEvent(CommonEventType) that never touches ExtraData. The task form and the language-setting code build the event inline. That makes five copies of the same three or four lines.

The cause is plain duplication. The base UI form class that these forms share already has Close(). It is the natural home for a protected FireCommonEvent(CommonEventType type, object extraData = null). With the parameter optional, all current callers can drop the trailing null, and a form that needs extra data can still pass it. I prefer this to a static helper on some utility class because the sender argument must stay this, the form. A static helper would need the sender passed in every time, and callers could get it wrong.

There is a subtle point in the diamond form. Its old helper left ExtraData untouched, relying on the pooled object being cleared when it went back to the pool. The new shared helper sets ExtraData to null explicitly. That is at least as correct, though CommonEvent's Clear() probably needs a look anyway. The task form's Claim currently acquires the event before it knows which type it needs, and fires it only after the task event. I will keep just the CommonEventType in a local and fire through the helper at the same point, so the order of TaskItemEvent then CoinsSpent/DiamondChanged stays the same. That form's comment about CoinsSpent making ProcedureMain refresh the coin count still applies.

Other changes: the base class file needs a using for GameFramework so ReferencePool resolves. The diamond form loses its helper and its now-unused GameFramework using; its existing call still binds to the inherited method. The map form's private helper goes away, or it would hide the base one. This relies on every affected form deriving from the common base; if one does not, the build will fail and tell me.

For tests, I want to pin down that each event a listener receives has the expected EventType, a null ExtraData unless a value was supplied, and the originating form as the sender. Firing twice in a row from a form should not leak ExtraData between pooled instances. In the task form, the common event should still arrive after the TaskItemEvent.